The destination-slot tests build their slot row by hand: a bare GameObject with a ManualDestinationSlotViewModel whose slot and manager fields are set directly. So they never exercise the real destinations tab. The row should instead be the one the tab's list actually shows for that slot, so the tests check what players use.

Today the test helper SlotRow sends a slot with PlayedGame.SendTo, then makes an inactive GameObject and adds a ManualDestinationSlotViewModel. It assigns slot and destinationsManager by hand, activates the object and steps the engine. That bypasses the destinations panel's list entirely. If the panel stopped creating rows, or bound them wrongly, these tests would still pass. The shared PlayedGame helpers are gaining a SlotRow that opens the building's "Destinations" tab, steps once, and returns the single child row whose slot matches. I'll delegate to it rather than keep the hand-made wiring, which is what the station tests are also moving to.

SetProduct still runs on the returned row as before. One edge case: the shared helper uses Single, so it throws if the list has no row, or more than one, for the slot. I think that is the point, since each slot should have exactly one row. The tests using this helper should pass unchanged if the panel's list binds correctly.